SelectWinner in the spawn-chance code has two branches that do exactly the same thing: each returns the randomly picked entry's special. This is duplication that hides intent and invites the branches to drift apart. Collapse it into one clear check without changing which special gets chosen.

Right now SelectWinner picks a random index into TO_SPAWN_CHANCE. It returns that entry's _special when the roll is at or under its chance divided by 100. An else-if then returns the same _special when no entry in the list would pass that threshold. Both branches have identical bodies, so the split adds nothing. It only makes a reader compare the two to confirm they match.

I'm merging the two conditions with a logical OR. Short-circuiting keeps the evaluation order as it is. The Exists scan still runs only when the picked entry fails, and it is the same lambda with the same comparison. Whatever follows the block for the remaining case stays as it is, including any retry or fallback. A test should pin down three cases: the picked entry passes, no entry passes, and some other entry passes but the picked one doesn't. Each should give the same result as before. The chance / 100 division may be integer division, depending on the field's type. That's worth a separate look, and I'm not touching it here.